The HUD control keeps getting resource-delta notifications after it is torn down. Its delta subscription is bound to the game-wide lifetime, so handlers pile up and fire on dead controls. The subscription should end when the control's own lifetime ends, as the inventory-change subscription already does.

In OnInitialize the control subscribes twice. OnListenInventoryChanged is tied to _lifetime, the lifetime the control was initialized with. SubsribeResourcesDeltaChanged is tied to Flibustiers.Client.Assets.System.Core.Game.Lifetime, the global one, and a comment even notes that it outlives the control. So once the control goes away, OnResourcesDeltaChange stays registered. It probably keeps the control reachable and may touch UI objects that no longer exist. Each time the control is initialized again, it adds one more handler.

The fix is to pass _lifetime to the delta subscription too, and to reword the comment so it says both subscriptions end with that lifetime. I am not adding manual unsubscribe code, since the lifetime mechanism already covers this. A test should terminate the control's lifetime, then raise a resources-delta change, and check that the handler does not run. Re-initializing should still leave exactly one active handler.